The menu music script, and several other menu scripts alongside it, use local names that say little or mislead. Examples are a Spanish-derived file array name, an underscore-prefixed loop variable, a variable called "direct" that holds a song path, and a news-spawning method called CreateNews2 even though no first version exists. There are also a couple of redundant calls. This makes the code harder to read and maintain. I want the names to describe what they hold and what they do, and the redundant bits tidied, with no change to behaviour.

In the menu music script, the directory scan reads the music folder into an array named fichEntrada and loops over it with _song. It keeps any file whose extension matches the allowed list, compared case-insensitively, and normalizes backslashes before adding the path to songPaths. startSong copies songPaths[id] into a local called direct and passes it to system.createSound. The update loop calls CreateNews2 when createNews is set, and that method instantiates newsPrefab and sets newsArea.transform.parent. Because newsArea is already a Transform, the .transform hop only returns the same object. In the title-fallback branch, path.ToString() is called on what I expect is already a string, since the same identifier goes straight to Path.GetFileNameWithoutExtension.

I plan to rename in place: files and file for the scan, songPath in startSong, and SpawnNews for the method, updating its one call site. I will assign newsArea.parent directly and drop the ToString. I am not restructuring anything. The extension check, path normalization, FMOD mode flags and the createNews flag handling all stay as they are. I should confirm that nothing invokes CreateNews2 by string, for example through SendMessage or Invoke, because a rename would silently break such a caller. The sibling scripts get the same treatment, and there the same string-reference check applies to any method I rename.

Since the behaviour must stay identical, the checks are behavioural. A folder containing mixed-case extensions such as .mp3 and .FLAC should still produce the same songPaths entries with forward slashes. A song without tags should still fall back to its file name without extension. Setting createNews should spawn exactly one news object parented under this transform and then clear the flag.